Two things are wrong in the V2 encounter logic. First, the per-battle cast limit on gambit rules does not hold for rules without a RuleId: a rule capped by MaxCastsPerBattle keeps firing, because the counter is recorded under a different key from the one the condition check reads. Second, any unit with no explicit role and not flagged as an elite boss is treated as a Guard, when it should be an ordinary unit. Both need fixing. The encounter code also needs to use the current member names of the neutral-protected result and the settlement record so that it builds again.

The role lookup reads a stored role from the unit's ExtraData under ExtraKeyRole and returns it if it is a defined SlotRole. When no role is stored, the fallback is Boss for elite bosses and Guard for everyone else. That makes every unit a guard unless its config says otherwise. Guard is a specific role. The neutral-protected check counts survivors such as survivedGuard, and other role-based logic probably treats guards differently too. Ordinary spawns should not pick that up by accident, so the fallback for non-elite units becomes SlotRole.Normal. Boss stays as it is, and an explicit stored role still takes priority.

The cast-limit bug is a key mismatch. When a gambit rule is chosen, the code bumps meta.RuleCastCounts. For a rule with no RuleId, the key is built from the priority plus chosen.ResolvedSkillName. The comment above that line already says the key must match what EvaluateCondition builds for MaxCastsPerBattle. The resolved skill name is what comes out of resolution, and it can differ from the configured id. If the condition side keys on the rule's action SkillId, which I still need to confirm in EvaluateCondition, the increments land under a key nobody reads and the limit never triggers. I'll build the fallback key from chosen.Rule.Action.SkillId. That value comes straight from the rule definition, so both sides can compute it the same way. The other option is to make EvaluateCondition use the resolved name. That is worse: the resolved name is not known until a skill is picked, while the condition is checked before that. Rules with a RuleId are unaffected. BuildBattleAction still receives ResolvedSkillName, so the action itself does not change.

The remaining edits are renames of named arguments. The neutral-protected result now takes HasProtectedUnits, ShouldTriggerImmediateAllyWin and AliveHostileEnemyCount. The settlement record takes IsVictory, IsWipe, TurnCount, KilledArchetypeIds, ActiveGodBeastRebirthTier and KilledUnitTemplateIds. The record declarations probably already use these names, and the same kind of alignment is happening in related code, such as the move to GambitActionType.Skill and the FormattedBadges members. The values passed in do not change. isProtectedSurvived still feeds the boolean, and survivedGuard, or the count of live non-removed allies in the empty case, still feeds the count. Only the labels move.

Before I finish I need to find every reader of these records under their old member names, including settlement consumers, serialization and any wire contract, and update them. Anything that persists or serializes these records by member name could silently change format, so that needs a look.

There are some edge cases. With a null or empty SkillId, the fallback key collapses to the priority plus an empty string, so two skill-less rules at the same priority would share a counter. Those rules are probably not skill actions anyway, but I should check. Non-elite units whose ExtraData role value is not a defined enum value also fall through to the new Normal default.

Tests should cover three things. First, a rule without RuleId but with MaxCastsPerBattle set stops being chosen once it reaches its limit, and that still holds when the resolved skill name differs from the configured SkillId. Second, a unit with no stored role resolves to Normal, an elite boss resolves to Boss, and a stored valid role wins over both. Third, the settlement and neutral-protected results carry the same values as before under their new names.